The OSTypeStructuresRegistry wrapper in the PSD layer-resources bindings does not build. Its RegisterOpener and UnregisterOpener entry points name the IOSTypeStructureLoader twin class, RwpCs_IOSTypeS_ECAB7FC8, under a namespace rooted at RwpNs_Aspose that does not resolve. Until this is fixed, host code cannot register a loader of its own for OS-type structures, or remove one it registered earlier. Both calls should compile. Both should convert the host object to the same loader twin, so that a loader passed to unregister is recognised as the one that was registered.

Both wrapper methods pass the host argument through GenericMarshaler.ToTwinOrgnInstance, with IOSTypeStructureLoader as the target interface. The second type argument is the twin class, and it is written as global::RwpNs_Aspose.RwpNs_PSD.RwpNs_FileFormats.RwpNs_Psd.RwpNs_Layers.RwpNs_LayerResources.RwpCs_IOSTypeS_ECAB7FC8. The file's own namespace starts WrpNs_Aspose.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Layers.WrpNs_, and the twin class is probably declared in that same WrpNs_ tree, under WrpNs_LayerResources. I still need to confirm where RwpCs_IOSTypeS_ECAB7FC8 is actually declared. If it is where I expect, the RwpNs_ path names a namespace that does not exist, and that stops the file from compiling.

The fix is to point both type arguments at global::WrpNs_Aspose.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Layers.WrpNs_LayerResources.RwpCs_IOSTypeS_ECAB7FC8. I could instead add a using alias, or rely on the class name resolving from the enclosing namespace. I prefer keeping the fully qualified global:: form, because some of these wrappers use it and it cannot become ambiguous if another RwpCs_IOSTypeS_ECAB7FC8 ever appears.

Register and unregister must change together and name exactly the same twin type. If unregister converts the host object through a different twin, the object it passes to UnregisterOpener may not match the one stored by RegisterOpener, and the loader would never be removed. The exception handling around each call can stay as it is.

While I am here I should search the wrappers for any other type reference rooted at RwpNs_, since the same wrong prefix may have been used elsewhere. A test should show that the bindings compile. It should then register a host-side loader and unregister the same object, and check that the second call really removes the loader, rather than quietly failing to find a match.